The database, FTP and administrator credentials are fixed in the code, so every deployment, test run or staging setup uses the same values and changing any of them means rebuilding. Each one should be configurable through an environment variable: DRAVEREN_API_USER, DRAVEREN_API_KEY, DRAVEREN_API_PASSWORD, DRAVEREN_FTP_USER, DRAVEREN_FTP_PASSWORD and DRAVEREN_ADMIN_PASSWORD. When a variable is unset, the current built-in value should still apply. Separately, showing a toast while a toast overlay from an earlier call is still on screen can stack a second overlay. Only one overlay should ever be shown.

Today the three API values are `const string` fields, the FTP upload builds its `NetworkCredential` from literal strings, and `CheckUser` compares the superadmin and admin passwords against a literal. Nothing can be supplied from outside. I want each value read from an environment variable and to fall back to the existing literal with `??`, so an unconfigured machine behaves exactly as it does now. The API fields can't stay `const` because their values are no longer compile-time constants. They become `static readonly` and are read once when the type initializes, which suits connection settings. Changing `const` to `static readonly` means I still need to check that nothing uses `API_User`, `API_Key` or `API_Password` where a constant is required, such as an attribute argument, a `case` label or an optional parameter default. Those uses would stop compiling.

The admin password appears in both branches of `CheckUser`. I'll add one `AdminPassword` property that both comparisons use, so the two can't drift apart. I'm making it a property rather than a field so it reads the variable at check time. The two comparisons differ: superadmin trims the entered password and admin does not. This change keeps that difference and only replaces the literal. The FTP credentials are needed only at upload time, so I'll read the two variables inline where `wc.Credentials` is set. `API_Port` and `API_Server` remain constants, since the request covers credentials only.

The toast guard looks for a `Grid` with exactly two children and returns early only if `grid.Children.Contains(toast)`. That matches only the same instance. If a different overlay object from an earlier call is already second in the grid, the check fails and a new overlay is probably added on top. Testing `grid.Children[1] is ToastOverlay` matches any overlay already in the overlay slot. The existing `Count == 2` check keeps the index access in range. This assumes the overlay always sits at index 1, which I should confirm in the code that inserts it.

Tests should cover both cases. With a variable set, its value should be used: a login with the configured admin password succeeds and one with the built-in password fails. With the variable unset, the built-in value should still work. For the toast, requesting a second toast while one is showing should leave the grid with two children and exactly one `ToastOverlay`.